Zip code validation accepts bad input. Any text that contains five digits in a row, for example, passes as a valid zip. The zip field should accept only text that matches one of its allowed forms as a whole, so that malformed zip codes are rejected.

In the ftZip case, validationRegex starts with ^ and ends with $, but those anchors bind only to the first and last alternatives. The blank mask group is anchored only at the start and the full ZIP+4 group only at the end. The two middle groups, five digits and five digits with a hyphen, are not anchored at all. So a match anywhere in the text succeeds, and the existing comment says as much. I will wrap the whole alternation in one outer group so that ^ and $ apply to all of it. That keeps the four accepted forms: the blank mask with a hyphen, five digits, five digits with a trailing hyphen, and ZIP+4. Listing separate, fully anchored patterns would also work, but the grouping is the smallest fix.

The ftPhoneNumber pattern has the same partial anchoring. I am leaving its regex alone and only dropping its reference to the zip pattern from the comment. Whoever touches it next should probably look at it too.

A test should confirm that each of the four zip forms passes, and that text with extra characters before or after, such as "a12345" or "123456", fails.